The local variable names in the ritual-chest inventory patches say the wrong thing. In the stack-all patch, the snapshot of the source inventory is called `moved`, and the running count of transferred items is called `moving`. In the grid drop patch, the item already sitting in the target slot is called `dropped`. Someone reading or maintaining these patches is misled about what each value holds. The names should describe their contents, and behaviour should stay exactly as it is.

In `InventoryStackAllPatch`, the prefix copies `fromInventory.GetAllItems()` into a list named `moved`. It has to copy because items are removed from the source while the loop runs. That list is every item in the source inventory, not the moved ones. The count that grows by `qty` each time `__instance.AddItem(stash)` succeeds is called `moving`, even though it is the total already moved. That count feeds the centre message (`$msg_stackall` or `$msg_stackall_none`) and `__result`. I'll rename the list to `items` and the counter to `moved`. Now the name of the value that gets reported matches what it means.

In `InventoryGridDropItemPatch`, `target.GetItemAt(pos.x, pos.y)` returns whatever already sits in the destination slot. The name `dropped` suggests it is the incoming item, and the incoming item is actually `item`. That makes the check `dropped == item` look like a tautology when it is not. Calling it `occupant` makes the existing comment read naturally: an empty slot, the same item, or a same-name stack passes, and anything else would swap, so it is refused with `ChestFilter.Refuse`.

I'm keeping this to renames only. I'm not reworking the loop or the conditions, because the logic is right and the names are the only source of confusion. The lightning helper is getting the same treatment in parallel. Since no behaviour changes, the useful check is that stack-all still reports the same count and message, and that a drop onto a different item is still refused while a rite is running.